The label view decodes the object flag word from GetObjectDataRest with its own hard-coded bit values, while the combo and check box controls test their own flag bits. The same flag word should mean the same to every control, so the label view's bits need to agree with theirs.

Today eVariableFlags gives each role a literal from 0x01 up to 0x80. DTMLabelTextUnitView derives its item's user status from those bits, while the combo tests EntryCommon bits. So if the literals do not match EntryCommon, one word from the DD manager decodes differently per control. Rather than copying numbers that can drift again, I will define each eVariableFlags member from the EntryCommon member that fills the same role, taken in order. Some pairings read oddly by name (READ_ONLY takes EntryCommon.ReadWrite), so I keep the positional role mapping and note in the enum summary that the combo and check box share these roles. The check box's Flags enum still needs a look to confirm it uses the same bits.

The test that mocks GetObjectDataRest for "Qv" passes a raw 0x09, which assumes the old literals. I will build it as EntryCommon.ReadWrite | EntryCommon.FDTLocked, which matches its comment: read-only plus operator-plus. The user level another test expects probably changes as a result, from PLANNINGENGINEER to MAINTENANCE. Tests should pin the user status the view derives from a word built from the symbolic flags.